The code-behind pages that build bordered views in code spell out FenlaNor.AMS.Xamarin.Forms.CornerRadiusTypeConverter in full, sometimes with a global:: prefix, every time a corner radius is converted. That clutters each call. The pages should read cleanly and consistently, with the same rounding as before.

In this page, the rounded strip under the card sets Border.MultiCornerRadiusProperty from a new FenlaNor.AMS.Xamarin.Forms.CornerRadiusTypeConverter, converting "0,0,15,15". That gives only the two bottom corners a radius of 15. The Border property itself is also written with its full namespace. Other pages convert "15" and "15,15,0,0" the same long-hand way. I'm shortening the converter reference to CornerRadiusTypeConverter across those pages, and I'm cleaning up stale usings elsewhere in the same pass. The radius strings stay as they are.

The risk is which type the short name binds to. Xamarin.Forms also has a CornerRadiusTypeConverter, and that one produces a different CornerRadius type, which MultiCornerRadiusProperty probably would not accept. So in this file I need to confirm that FenlaNor.AMS.Xamarin.Forms is imported and that nothing in scope makes the name ambiguous or binds it to the Xamarin.Forms converter. The build should resolve without errors. At runtime the strip should still show rounded bottom corners and square top corners.